Requesting chat messages for a time window that starts at 0, the very beginning of a replay or broadcast, fails validation. A client cannot fetch the opening messages that way. A start of exactly 0 should be accepted for both replays and broadcasts.

The validator for ChatMessagesByTime (command "Replay.getChatMessagesByTime") checks startFrom with NotEmpty. For an int, NotEmpty treats the default value 0 as empty, so a window at offset 0 is rejected even though it is the most natural request. BroadcastMessagesByTime probably has the same rule on its startFrom, and I need to look at that validator too. I will replace the rule with GreaterThanOrEqualTo(0) instead of dropping it. That lets 0 through and still rejects negative offsets, which mean nothing here. I will also reword the comment that describes the old limit. I am not changing the duration rule in this task. Its comment says 0 is rejected while negative values still pass, so that is a separate matter.

The test should pin down that both message types, given startFrom 0 and a positive duration such as 30 along with the other required fields, come back valid. The existing test file needs the Chat and Replay namespaces imported so it can build these types.